The data-access layer's DataType enumeration has been consolidated. Its old member names (Integer, VarChar, DateTime, Custom and others) no longer exist, so this accounting closing code for ratei and risconti no longer builds. Every query parameter and temp-table relation here needs to use the current type names. The goal is for the closing procedure to compile again and behave exactly as before. It should still bind integers, strings, dates, booleans and the document total to the same SQL parameters, so closing entries, error logging and account checks keep working.

This file builds many DataParameters collections by hand: the closing-year and account-range filters, the insert that copies closing lines, the loop that writes prima nota headers, the error-message inserts, the CheckConti parameters and the smallint overflow count. It also passes a PropertyRelation to CreateTempTable1N for the EsitoNegativo master/slave table. Each of these names a DataType member: Integer, VarChar, DateTime, Boolean or Custom. The enumeration has been reshaped to a smaller vocabulary (Int, String, Date, Boolean, Decimal, Complex), and the old names are gone. Other modules are moving to the same names, for example the elimination wizard and the production and agent code, so the problem is not local to this file.

The mapping I use is mechanical. Integer becomes Int. VarChar becomes String. DateTime becomes Date. Boolean stays Boolean, and the @infragruppo and @anaDettaglio parameters are untouched. The only member that needs thought is Custom, used for @TotDocumentoVB with primaNota.TotaleDocumentoVB. Elsewhere the same kind of value used to be Currency and is now Decimal. Here it was Custom, and the closest new member is Complex, so I keep that category rather than quietly changing how the total is bound. Whether the two call sites should agree is worth a separate look, but switching to Decimal here would change behaviour in a change meant only to keep it.

I considered a local alias or extension that maps the old names onto the new ones to reduce churn. I reject it because other modules are being converted directly. Keeping old names alive would hide the migration and leave two vocabularies in use. Editing each call site keeps every parameter's declared type visible at its own line.

There are a few edge cases. Several Int parameters receive enum values rather than plain integers: TipoRateoRisconto.RiscontoAttivo and its siblings, MessageType.Error, item.Type and coppiaPrimeNoteRettifica.mTipoRateoRisconto. I need to confirm that Int still converts enums the way Integer did. @MaxValue carries MAXVALUE_SMALLINT, and the comment says the query counts values at or above Int16.MaxValue (32767), so Int must not narrow it. For dates I need to check that Date still carries the time component that DateTime did. Otherwise DataRegistrazione, DataDocumento and the DataCompetenza filters in the two lookups of earlier automatic closing entries could compare differently. String now covers what used to be VarChar. I should check that it does not pad or truncate codes such as CodContoDa, CodContoA and CausaleChiusura, or the longer message text written to the error table.

Beyond this file, every other user of DataType in the project has to move at the same time, or the build stays broken. The same goes for WizardOperation, whose members are also being renamed. Some of those renames touch CheckEntity overrides, and I will leave those to the other files. In this file I only touch the DataType references, including the one inside PropertyRelation.

A test should first pin down that the project compiles with no reference to the removed names. Then it should run a closing on a small dataset with both ratei and risconti, with infragruppo on and off. It should check that the generated entries keep the same registration and document dates, causale, riferimento, protocol and total as before. It should also check that the existing-closing detection still finds prior interim entries by date and causale, and that CheckConti and the smallint overflow check still report errors under the right TipoErrore.